The mesh-data loaders and the sin/cos table carry small bits of noise: temporaries that exist only to be returned, and casts that do nothing. They add clutter and trigger analyzer warnings. The code should read more cleanly, and its behaviour must stay exactly the same.

Both TexedManualMeshData loaders, the file-stream one and the one using AssetMgr's TextAsset, store the result of JsonUtility.FromJson<TexedManualMeshData> in a local g and then return it in the next statement. The local does nothing, so I return the call directly. The try/catch around each loader stays as it is, and an exception thrown by FromJson still reaches the same handler. In the SinCosTable constructor, angle is computed as (float)i / (float)cyclotomicCnt. Once i is cast to float, the division is already floating-point, so the second cast is redundant. The cast on i has to stay, because dropping it would turn the expression into integer division and break the table.

The same cleanup probably belongs in SimpleManualMeshData's loaders and in Lapei, where there is a similar temporary and a redundant Vector3 cast. Those are worth doing together. A test should confirm that sin and cos at each index from 0 to cyclotomicCnt are unchanged, and that the loaders still deserialize the same JSON.